In the class designer, the info area for the selected component falls short in two ways. It does not match the card players see when they hover that component. It also has nothing useful to show when the selection is a turret design rather than an ordinary component. When a component or turret is selected, the panel should show the same card as its hover tooltip, minus the footer hint. When nothing valid is selected, it should ask the player to pick something. Turrets also need a plain-text summary that follows the layout of the existing component text: weapons, tracking, damage, cost, size, crew, HTK and materials. Without this, players can't inspect turrets they have designed.

Today the designer's support code can probably describe a selected component as text, using a cost, size, crew and HTK line built with FormatMetric and FormatMaterialsInline. The tooltip path, ComponentTooltipBuilder.BuildTooltip, renders a richer card. The info panel and the hover tooltip are therefore two separate renderings that can drift apart. Turret designs live in a TurretDesign component rather than ComponentDesign, so a selected turret currently has no description in either form. The tooltip builder is gaining BuildTurretTooltip for the turret case.

I want one entry point, BuildComponentInfoCard(world, registry, selectedComponentId), that returns widgets. If the id is EntityId.Invalid, or world.GetEntity returns null, the panel shows a single "Select a component to inspect." label with the designer-specs class. The same prompt covers an entity that exists but is neither a turret nor a ComponentDesign. I check for TurretDesign before ComponentDesign, so a turret always gets its turret card. If TurretDesignStatus or ComponentDesignStatus is missing, I fall back to the default struct rather than failing. For ordinary components I parse design.StatsJson through ShipClassCalculator.ParseStatsJson and pass the creation timestamp and registry straight through. Both calls use showFooterHint false and an empty hint, so the card is the tooltip itself, not a hand-maintained copy. I could instead keep extending the text builder for the panel, but reusing the tooltip builders guarantees that hover and panel agree.

For the text view I still add BuildTurretInfoText, alongside the existing component text. The name falls back from DesignName to AutoDesignation to "Unnamed Turret". The damage, range and rate-of-fire line is emitted only when Damage is above zero, so empty or armour-only turrets skip it. Size is multiplied by 50 to show tons, matching the tooltip. The method is unsafe because MaterialCosts is probably a fixed buffer. I map it by index onto eleven mat_ keys in a fixed order and pass the result to FormatMaterialsInline, dropping the "Materials Required" line when that returns blank. That key order has to match the order in which the turret designer fills MaterialCosts, which I still need to verify against the turret design creation code. If they disagree, the costs would be silently attributed to the wrong minerals.

Callers also have to change. Whatever renders the info panel should switch to the card builder. BuildTurretTooltip has to exist in ComponentTooltipBuilder, with the TurretDesigner components and Research data usings that file needs. The turret text method also needs a caller in the text view.

Tests should cover several cases: an invalid id and a deleted entity both yield the prompt label; a turret entity yields the turret card with its status or prototype tag; a component without a status component still renders. For the text, they should pin the name fallback chain, the omission of the damage line at zero damage, the tons conversion, and a material whose cost lands under the correct key.